Two things need fixing. The in-battle resource is still called "Energy" in the scene and HUD, but it should read "Cash", and the perk message should say so. Also, frozen creeps show nothing on them, so players cannot tell which creeps the Freezing ability has stopped.

In the abilities tests, the freezing test only checks that the creeps stay put during the freeze and move again afterwards. Nothing checks what a player sees on a frozen creep. Once the Freezing setup in the battle scene builder gets an effect prefab, loaded from Prefabs/Effect/Frozen, each frozen creep should carry a "Frozen(Clone)" child. I'll assert that on every creep at the 2.5-second point, while they are still held. Checking later would probably miss it, because the effect should go away when the freeze ends.

The resource rename also touches this file. The scene builder now names resource 0 "Cash", so the perk test has to expect "Generated 2 Cash!" instead of "Generated 2 Energy!". The value check stays as it is, since it reads resource 0 by index. Elsewhere, the HUD node paths move to Cash. Some tests that damage a creep right after Begin(3) now wait 2.5 seconds first, and I still need to look at why that wait is required.